Level buttons and the lock icons on the menu check a different unlock key than the level select. A level one higher has to be unlocked first. With "levelUnlocked2" saved, the Level2 button stays dead and its lock stays closed, while saving "levelUnlocked3" opens it. Players can be shut out of levels they have earned. Buttons, locks and the level select should all agree that level n opens with "levelUnlocked{n}".

Separately, the "skip tutorial" button stays on screen after the tutorial has ended. It should disappear once the tutorial is complete.

Today LevelButton takes the last character of its object name as a digit and adds SceneManagement.MenuIndex + 1 before building the key. With MenuIndex 0, "Level2" reads "levelUnlocked3". LevelLockControl does the same kind of thing: lock i reads "levelUnlocked" + (i + 2 + MenuIndex), so the second lock reads "levelUnlocked3". The level select, which the comments describe as reading a level's own key, disagrees with both. The current tests even record the off-by-one as intended behaviour.

The offset looks tied to the menu's build index, which has nothing to do with level numbering. I'd rather drop it from the button and the lock control than change the keys the level select reads. Changing those keys would probably invalidate progress players already have saved. So the button reads the plain digit, and lock i reads i + 1. The existing exceptions stay: a button whose name ends in '1' is always playable, and lock 0 always opens. Names still need to end in a single digit from 1 to 9. That limit is unchanged and is already documented next to the parse.

For the tutorial, TutorialManager.Update waits while the loader is visible. Once the loader hides, it re-enables the gameplay UI, the tutorial canvas and the skip button every frame. That last call undoes anything that hides the skip button at the end of the tutorial. The button should track the stage instead: visible while stage is anything other than TutorialStage.COMPLETE, hidden once it is complete. The gameplay UI and canvas keep being shown as before.

The tests need to pin this down through real behaviour, not by poking objects directly. The end-of-tutorial test currently activates the end object by hand. It should instead force the tutorial to finish, run a couple of frames, and check two things: the end object is active, and the skip button on UIInformationManager is not. Only then does it let the animation's Ended hide the end object. The LevelButton theory flips so that "levelUnlocked2" opens Level2 and "levelUnlocked3" leaves the player on the menu. The lock test saves "levelUnlocked2" and expects the second lock to open.

While I'm in this file, I want a few gaps covered. The level select test should assert that the first unlocked animation object actually becomes active, which means holding a reference to it rather than creating it inline. The fader test should also fade with a callback that loads Level2, run enough frames, and check that the scene really changed, so the callback path is exercised end to end.

Some neighbouring tests and code move together with this. The analytics integration should decide "is this a level" through SceneManagement rather than a substring match on "Level". A plain Contains also matches "LevelSelect", though that branch is probably reached only after the LevelSelect check. Its test should load LevelSelect a second time after Menu. The rate-us test should confirm that the gameplay joystick is disabled while the dialog is open and enabled again after returning to the menu. A plain-text Format.Log call should also get an assertion. I still need to look at how those production pieces are wired before relying on them.